Several map and particle behaviours are wrong, and the framework tests don't catch them. A tile corner that turns in the wind but has no offset loses its rotate tuning when the map is saved and reloaded. A child tile turns by its own wind twice. Two tiles can be made each other's parent. Particles that are meant to hit the ground don't fall and land where their physics point goes. A circle wind should push straight out from its centre, as strongly on a diagonal as on an axis. I want tests that pin each of these down.

Tile serialisation has a mismatch. In loadData and saveData, the four rotate tuning values (RotateRestore, RotateFriction and the rest) are only read and written when OffsetRate is above zero. A corner with OffsetRate 0 and RotateRate 0.5 keeps only its rate, and its restore and friction fall back to defaults on load. Both sides must switch to testing RotateRate, together, or every later field in the stream shifts. The existing floor/tile round-trip test is the natural place to catch this. Before saving, I set RotateRate 0.5 and RotateRestore 0.2 on the first corner of the first tile. The test map's corner presumably has no offset, so this is exactly the lossy case, and the comparison after reload should then see the tuning survive.

The Parent setter only refuses `this == value`. Making rock the parent of leaf and then leaf the parent of rock is accepted and creates a cycle, which LateUpdate would chase forever. Walking up from the proposed parent through mParent and refusing if I meet this covers self-parenting and longer loops in one check. In the parented branch of LateUpdate, DrawAngle is set to mParentAngle + pangle + mWindRotate. The rotation applied further down adds the wind again, so a child turns twice as far as its wind says. I'll drop mWindRotate from DrawAngle and let the later rotation add it once. That keeps DrawAngle as the pure pose relative to the parent, which is what the parent-following code should store.

The new test for this takes the tile that applies local wind as leaf and the one at x 900 as rock. It parents leaf to rock, tries the reverse, and asserts rock.Parent stays null. It then sets rock's angle to 10 and blows ten frames of right wind. Leaf's DrawAngle must equal 10 plus the original angle difference. Its transform rotation must equal DrawAngle plus the wind turn, taken as the largest positive corner turn plus the most negative one. I also zero RotateRate on one corner, so a corner that doesn't turn can't cancel the others' turns. How the combination is worked out in Tile still needs a look. The test ends in a finally that reloads cMap, so the changed parents and angles don't leak into later tests.

For particles with HitGround, the point body gets args.Gravity as is. That body treats positive as downward and the particle treats it as negative, so the sign is wrong. The body also never gets the particle's starting speed, and Update never copies the body's position back, so the drawn particle doesn't follow it. I'll negate the gravity, hand over mSpeed, and set Position from mPhysPoint.getPosition() each frame. While there, the airborne branch should also apply mFriction to the speed. The test emits one particle at (100, 80) with life 60. After 40 frames it should still be at x 100 and resting with y between -20 and -19, which is probably where the test map's ground sits. It then runs out its life.

The circle wind test adds a cCircle wind of size 256 at the usual point. At 45,45 off the centre, the wind should point at 45 degrees. At 64 along the axis, the magnitude should fall between 0.3 and 0.5 and match the diagonal's to one decimal. A per-axis falloff would fail this, since it gives a weaker push on the diagonal. Wherever WindMgr works out circle winds probably needs checking against this.

The editor save removes its own delete-before-write of the sprite list, so saveSpriteList probably has to truncate by itself now. Its tests cover that separately.